Overlapping damage pickups leave the player permanently stronger. When a second damage pickup is taken while the first is still active, the damage never returns to its original value after both timers run out. Once every active pickup has expired, damage should be back at the base value, however the pickups overlapped.

Today the pickup's trigger handler stores the holder's current `demage` in `demageBefore` and then doubles it. When the timer ends, the code writes `demageBefore` back, on both the `TankControlor` and the `ScrEnemy` branch. The existing comment already states the flaw. A second pickup taken during the first one saves the already-doubled value, so when it expires it restores that doubled value instead of the base. Overlaps break the bookkeeping because each pickup remembers an absolute snapshot.

I'll have the expiry undo its own effect by halving `demage` on both branches, instead of restoring a snapshot. Doubling and halving are inverses, and the order doesn't matter: base × 2 × 2 / 2 / 2 lands back on the base in integer arithmetic. `demageBefore` is still assigned but no longer used for the restore. I need to check whether anything else reads it before deciding whether to keep it. The class summary and the trigger comment need rewording.

The battle test should take a second pickup while the first is active and assert 80. After enough frames for both to end, it should assert the base 20.